The full-screen backdrops in the in-game end screens are hard-coded to 1280×800. These are the gift prompt, congratulations, reward and game-over overlays. The main menu backgrounds have the same problem. If the GUI's reference resolution is not exactly 1280×800, the dimming and background layers stop covering the whole screen. They should always fill the native GUI area so nothing shows through at the edges.

In InGameGUI's OnGUI path, each overlay first draws a full-screen texture with a literal rect of 0,0,1280,800. The gift screen, cong_screen and is_show_reward use game_end_trans_bg or transparent_black, as does the final game-end backdrop before the game_status branch. The rest of the layout already uses named rects such as gift_bgR and rewards_bgR. The class also has native_width and native_height, which are probably the reference dimensions the GUI matrix scales from. Because of that, the literal 1280×800 is a separate copy of the same number. If the reference size ever changes, the backdrop gets out of step with everything else and leaves an uncovered strip, or spills past the scaled area.

I will swap the literals for native_width and native_height in all four places here. I will do the same for the matching backdrop draws in main_menu (bg, mission_selection_bg and level_selection_bg), so both scenes follow one source of truth. I'm not adding a new helper. The fields already exist, and the other rects are computed the same way. I still need to confirm that native_width and native_height are float-compatible for Rect and that they match what the GUI matrix uses. A test, or a manual check, should switch the reference resolution and confirm each overlay covers the scaled screen edge to edge. It should also confirm that the 1280×800 case looks unchanged.